UI screens pass bare integers like 2 and 6 to AudioController.Instance.Play to say which channel a sound goes to. Nobody can tell what a number means, and a wrong one compiles without complaint. Calls should name the channel, e.g. button or general sound, so intent is clear and mistakes show up.

In this screen the ReturnButton click plays SoundID.ReturnKey with a trailing 6, and Changescale plays SoundID.UI_Back with a trailing 2. That last argument picks which audio source or category handles the clip. Other screens follow the same pattern: return and press keys use 6, while switch-role, pet, lottery and back sounds use 2. So 6 probably means a button-click channel and 2 a general sound channel. I want named AudioType values, Button and Sound, and the Play overloads should take that type. I prefer this to constants on int, because with constants the compiler still accepts any integer.

Changing the parameter type means every caller across the UI code has to switch at the same moment, or the build breaks. The overload that also takes a variant argument, like the one the role-switch sounds use, needs the same change. Inside AudioController, each enum value has to reach the same source the old number did. If the enum's numbers do not line up with 2 and 6, any table or switch keyed on those integers needs a look. A test should play ReturnKey with Button and UI_Back with Sound and check that each reaches the same audio source as before.